Saving a settings object to its JSON file can fail without anyone knowing. The write error is swallowed with no trace. The file stream and writer are also left open whenever the write throws. A failed save should leave a record in the logs, and the file should always be released.

The save method serialises the object with JsonConvert and then works in two guarded passes. The first pass makes sure the directory and the file exist. The second opens a FileStream with FileMode.Create, so the file is truncated, wraps it in a StreamWriter, writes the JSON and closes both by hand. If WriteLine or anything before the Close calls throws, the closes never run and the handle stays open until finalisation. That can block the next save. The catch block then takes the exception and does nothing with it, so nobody learns why the settings didn't persist.

I'll wrap the stream and writer in using blocks so disposal happens on every path. The method still must not throw after serialising, because callers probably rely on that. So I keep the catch and have it write the file path and ex.ToString() through LogsHelper.Print instead of rethrowing, and I update the header comment to match. A test should point the save at a path that is locked or cannot be written, then check that the method returns normally and that a "Failed to save" line appears in the logs. I still need to check whether the first pass's catch should log too.